When reading a requested signal or uploading status throws, the controller's update handlers can stay stuck. In that state every later OnUpdateSignal or OnUpdateStatus event from the controller is dropped until restart. One failed read or upload should not block everything that follows. After an exception, the next event should be handled normally. The existing behaviour of dropping an event that overlaps one already in progress should stay as it is.

Both axNetISignal_OnUpdateSignal and the status handler take Monitor.Enter(this), return early if their busy flag (bOnUpdateSignalBusy or bOnUpdateStatusBusy) is already set, set it, do the work, sleep 5 ms, and clear it. The clear sits at the end of the try body, so any exception from GetRequestedSignalName, the signal processing or UpdataWebServiceStatus skips it. The finally only releases the monitor, and the flag stays true for good. I want the clear in the finally. But I can't clear it unconditionally there, because the early-return path also goes through the finally. That path is a call that found the flag already set by another, re-entrant invocation, and resetting it would wipe that other call's state. So I keep a local bSetBusy that is true only when this call set the flag, and clear the flag in the finally only then. The existing comment that describes the stuck-flag behaviour must change to describe the new rule.

A test should throw from inside the work, check the flag is false afterwards, and check that a second event runs. It should also simulate a re-entrant call while the flag is set and confirm that the returning call leaves the flag true. The controller events can probably arrive re-entrantly on the same thread, which is why the flag is needed at all.